The only way our UI tests can raise an event on a control that has no PerformClick, such as a check box's Click, is a helper private to the feature tests, and it only handles Click on check boxes. Other tests need to fire such events the way the mouse does too, for other events and other controls.

Today FeatureTests has a private Click(CheckBox) that looks up OnClick on GetType(Control) through reflection and invokes it on the box with EventArgs.Empty. It covers one event and one kind of control, and no other test class can reach it. I am moving it into the shared Ui module as Raise, which takes the target control, the name of the On method and the event args. That way any test can raise OnClick, or any other protected On method, with the args it needs. I considered adding one wrapper per event, but a single method keyed by name covers all of them with one line of reflection.

I look the method up on Target.GetType() with NonPublic and Instance, so a method declared on a more derived class is found as well as the protected ones on Control. If a name is mistyped or the type has overloads of it, the lookup probably fails outright, which is acceptable in tests. FeatureTests drops its private helper and calls Raise(Main.chbSecure, "OnClick", EventArgs.Empty) and the same for chbSecureWord. The existing assertions in that test, that each feature opens a dialog and that the secure boxes end unchecked, must still hold.